Every editor plugin (favorites, photo album, branches, media player, Flash and others) carries its own nearly identical copy of the localized-string lookup: a resource manager for "BraroVan.Document.Editor.Properties.Strings" plus a Get(key) that reads CurrentUICulture on each call and falls back to the key. Common captions such as Confirm_Title and Warning_Title are also declared again in several plugins. The copies have started to drift in form and comments. Keep one definition of the lookup and the shared captions, and keep each plugin's behaviour and property names unchanged.

Today each plugin's Strings class builds a private static ResourceManager for the base name "BraroVan.Document.Editor.Properties.Strings" against its own assembly. Most use typeof(Strings).GetTypeInfo().Assembly, and some use typeof(Strings).Assembly. Each wraps GetString in a try/catch so that a null result or any exception returns the key. The logic is the same everywhere and only the wording differs. One Strings file already holds the ResourceManager. I plan to make that the single home for _rm and Get and turn every Strings declaration into a static partial class, so the plugin files keep only their own properties.

A partial class only merges within one assembly. So the shared part probably has to be compiled into each plugin project as a linked source, and I need to check every project file for that. Because typeof(Strings) then resolves per assembly, each plugin still reads its own embedded resources under the same base name, which is what the removed copies did. The property names stay, so call sites such as Strings.Delete_Favorite_FromList_Format still compile. Get stays callable for keys that have no property.

Members the shared part also defines have to leave the plugin files, or the build fails on duplicate members. In this file that means Confirm_Title and Warning_Title. In the branch plugin it means Confirm_Title and Delete_Branch_Format, and I should confirm where that last one now lives. Every shared caption must exist in each plugin's resx, or that plugin shows the key. Tests should check three things in at least two plugins: a known key resolves, an unknown key returns itself, and switching CurrentUICulture changes the next read.